Several cache-read helpers in the offers service, and similar code elsewhere in the services layer, assign an awaited result to a local variable only to return or reassign it on the next line. The extra temporaries add noise and trigger "unnecessary assignment / return directly" style warnings. Tidy these spots so that awaited values are returned or assigned directly. Behavior, cache keys, fallbacks and ConfigureAwait usage must stay exactly as they are.

In the offers service, GetMyOffersLocalAsync, GetOfferWithCouponFromCacheAsync, GetOfferWithIdFromCacheAsync and GetPhysicalCouponSettingsLocalAsync all follow the same shape. Each awaits LocalCache.GetOrFetchObjectAsync with a key and a fallback factory: an empty List<Offer>, or a null Offer or PhysicalCouponSettings. Each stores the result in a local called offers, offer or setting, then returns that local on the next line. The local serves no purpose, so each method can simply return the awaited call. I keep the async/await and ConfigureAwait(false) rather than returning the Task directly. Eliding the await would change how exceptions surface and would drop the ConfigureAwait on the returned path. That is more than a cosmetic cleanup, so I avoid it here.

The virtual gift card service has the same pattern in both branches of the fromCache check. The cached FeatureConfiguration and the API's FeatureConfiguration each go through a temporary before being assigned to result. Assigning straight into result keeps the later code, the part that joins image URLs, working on the same value. The nested block there also has odd indentation, and I fix it while I'm in that code. Other files probably have the same idiom and need a look. No new tests are needed because behavior does not change. Existing tests should still show that the cache fallbacks are an empty list, a null offer and null settings, and that the remote and cached branches populate result the same way.